The solution context's build queue and file-watcher setup are driven from several threads: build requests arrive from one place while builds finish on another, and opening a solution can stop and restart file watching at the same moment a finished build does. Nothing coordinates these today. So the one-running, one-queued build rule can be broken, a queued build can be lost or run twice, and watcher setup can fail while enumerating the watcher list or leave stray watchers behind. Requests, completions and watcher restarts should each behave correctly when they happen at the same time.

RequestBuild and CompleteBuild share two fields, buildTask and pendingBuildTask. RequestBuild runs the task right away if nothing is running, queues it if the slot is free, and otherwise drops it. CompleteBuild either promotes the pending task or clears buildTask. Each is a check followed by a write, with nothing tying them together. Requests and completions come from different threads, so these can interleave. Two requests can both see buildTask as null and both invoke. A completion can clear buildTask just as a request sees it set and parks its task in pendingBuildTask, where nothing ever picks it up. The watcher code has the same shape. StopWatchingForChanges walks the disposables list and clears it, and WatchForChanges stops watching and then adds new watchers and subscriptions to that list. An open and the end of a build can run these together.

For the build queue I want a dedicated private readonly lock object. I can't lock on buildTask or pendingBuildTask because they are nullable and get reassigned. Both RequestBuild and CompleteBuild take that lock around their entire body, invocation included, so choosing a task and starting it happen as one step. I'll also extend the summary comment to say that requests and completions come from different threads and that both take the same lock.

For the watchers I'll lock on the disposables list itself. It is the shared state, and I'm assuming it is a field that never gets reassigned, which I should confirm. WatchForChanges takes the lock across the whole stop-and-rebuild, so no one sees a half-built set. Because it calls StopWatchingForChanges, which takes the same lock, this depends on C# monitors being re-entrant on the same thread. That keeps StopWatchingForChanges usable on its own too, for example from Dispose.

There are edge cases. Invoking the task while holding the lock is fine if the task only starts asynchronous work. If a task finishes synchronously and calls CompleteBuild on the same thread, re-entrancy lets it through and the pending task is promoted in a nested call. If a task calls CompleteBuild from another thread while still inside Invoke, that thread waits until Invoke returns. That is acceptable, but I should check the callers of RequestBuild to make sure none of them block on their own completion. GetProjectContexts is called under the disposables lock, so it must not reach back into anything that holds buildLock in the other order. I need to look at that path.

Tests should fire many RequestBuild calls at once from several threads, with tasks that call CompleteBuild from another thread. They should assert that at most one task runs at any time and that the queue always drains, so a queued request always runs. They should also run WatchForChanges and StopWatchingForChanges concurrently many times, checking that no enumeration exception occurs and that each project ends up with exactly one watcher and one subscription.